On the plugins page, the email and Teams support buttons do nothing useful on modern .NET. They should open the user's default mail client and the Teams chat link the way they did under .NET Framework, so users can still contact tool support.

Today EmailBtn_OnClick builds a Process whose FileName is a mailto target. Its comment assumes the .NET Framework default of going through the shell. TeamsBtn_OnClick calls Process.Start with an https URL string. On .NET (Core and later), ProcessStartInfo.UseShellExecute defaults to false. Both calls then try to run the target as an executable file rather than handing it to the registered protocol handler, so they fail instead of opening a mail client or a browser.

The fix is to set UseShellExecute to true explicitly in both places. For the email button I set the flag on the existing StartInfo. For Teams I pass a ProcessStartInfo with the flag set, because the string overload gives me no way to set it. I also reword the email comment, since the old text describes a default that no longer holds. Behaviour when no mail or https handler is registered stays unhandled here. A test, probably a manual one, should check that each button launches the default handler.